Some world tests find the building the player just placed by searching the whole scene for BuildInfo and expecting exactly one. The scene is gaining an arena building at the base, so that search will probably find more than the placed one and the tests will fail. These tests should look only at the buildings the player placed, so that fixed scene buildings do not affect them.

Two tests look up the player's building with UnityEngine.Object.FindObjectsOfType<BuildInfo>().Single(). One is the resource collector test, where the wolf is halted at the collector. The other is the oxygen station test, which reads the first station's position. That lookup only works while the scene holds exactly one BuildInfo. The scene setup is about to create an "Arena" placeholder for the fight building at the base. It probably carries a BuildInfo too, and then Single() throws before either test checks anything. I could filter the global search by name or tag to skip the arena. That would tie these tests to the arena's details, and every future fixed building would break them again.

Instead I will scope the lookup to GameManager.Instance.buildParent.GetComponentsInChildren<BuildInfo>(). That is probably where placed buildings are parented, but I still need to confirm that CreateBuildFromShop parents them there. The Single() stays, so the tests still check that exactly one building was placed. The same global lookups in other suites need the same change: the settings test's Assert.Single, and the building test's tag-based null check, which should become an empty check on buildParent.